The chart control keeps its scale and layout state in a field with an unclear short name, `of`. Other fields have names like `nj` and `nz`. Code that reads pending updates, orientation and the X-data mode is hard to follow. Descriptive names are wanted so that zoom and repaint logic read clearly, with behaviour unchanged.

In this file the `ChartScaleInfo` instance is reached through `of` in three places. The repaint request ORs the incoming flags into `m_pendingUpdates`. The zoom handler checks `m_bHorizontal` to swap the rectangle's x and y values. The category-axis rounding checks `m_bUseXData` together with `LabelsFormat.IsDateTime`. The name `of` says nothing about what the field holds, and sibling fields have the same problem.

I'm renaming the field to `scaleInfo` rather than wrapping it in a property. It's internal state that is read and mutated directly, so a plain rename keeps the semantics exactly as they are. The declaration, the constructor assignment and every use in other partial files have to change together, or the build breaks. That includes dispose, paint, `RecalculateLayout` and persistence, where some code currently uses `core`, probably for the same object; that still needs a check. Because the local variable in the repaint method is also called `scaleInfo`, I need the `this.` qualifier there. No behavioural test should change; the existing zoom rounding and horizontal-swap tests should still pass.